The load-settings dialog and the filter that reads tabular data files have names that tell a reader nothing: the form is called Weltero3Form, the filter class is Test1, and the getter for the filter maximums is spelled get_maxumums. Local variables in the loader are just as opaque (r, oss, o, oo, tt2). Anyone maintaining or testing this code has to guess what each piece does. Rename these to describe their purpose, and fix the misspelled getter. Behaviour should stay exactly as it is.

Right now the filter class Test1 is exported as an IFilter. It builds a Weltero3Form and feeds it the axis names from the header line, the stored maximums, the stored axis selection, the cached or freshly counted line count, and the stored line limits. The logic is fine. The trouble is that the form's name hides that it is a load-settings dialog, Test1 reads like a leftover test, and get_maxumums is a typo that callers have to repeat. I'm renaming the form to LoadSettingsForm, the filter to TallaRixFilter, and the getter to get_maximums. Inside the loader I'm giving the locals descriptive names (settingsForm, axisNames, storedMaximums, storedAxisSelection, lineCount, storedLineLimits, count). The unused last_file field goes away. No logic changes, so the storage keys "maximums", "axissel", "~>linecount" and "~>linelimits2" stay exactly as they are. Existing stored state should keep loading.

I'm not adding an alias or an obsolete wrapper for the old getter name. That would only keep the misspelling alive. Every caller of get_maxumums and every use of Weltero3Form has to move to the new names. The tests are one such caller, and anything else that constructs the form or calls the getter still needs a look. The tests reach the filter by reflection, using the string "TallaRix.Test1" on the form's assembly. The compiler won't catch that string, so it has to become "TallaRix.TallaRixFilter" by hand, or the test gets a null type.

The existing tests already cover the behaviour I care about. The settings-dialog test checks that axis selection, maximums and lines come back as set. It also checks that a non-numeric maximum falls back to the last value set. Pointing those tests at the new names is enough to show the rename kept behaviour intact.